The design-saving jobs have no coverage for saving from the 3D view. When a new, unsaved design is saved with the 3D menu's save button, it should be named in the edit save panel, prefilled with the name the new design was given (beginning "效果图"). The client solution save panel should not open. A regression here would send designers to the wrong save flow unnoticed.

The existing DesignIOJobsTests cover saving and leaving designs from the plan view. Nothing exercises the save button on RightBottom3DPanel, which sits under RightBottomPanel and only shows once the designer has switched to 3D. I want one job-level test that drives the player the way a user would. It starts a new design with a room, presses planAndWorldBtn on TopOpratePanel, and waits until ShareMethods.is3D holds. Then it presses the 3D save button and waits for SaveWithEditPanel to become active.

The assertions pin down the behaviour that matters. ShareMethods.currentProgramData.name starts with "效果图", the NameField of SaveWithEditPanel shows that same name, and SaveClientSolutionPanel stays inactive. Waiting with RunUntil rather than a fixed frame count allows for the panel opening after server replies. Ending with NoScriptException catches any script error along the way. Since the designer is left in 3D, I still need to check that the class's teardown or fresh statics keep this from leaking into later tests.